Callers of Lanlavik.Math.Round pick the rounding mode from an inconsistent set of RoundKind names: Arrondi360, Standard, Auto, Nearest, RoundHalfUp, Truncate, Floor, Ceiling. Several of these mean the same thing, and the French name Arrondi360 says nothing about its behaviour. The Factur-X Basic amount, unit price, percent and quantity formatters should use the one agreed name for ordinary nearest rounding, so every module reads the same.

The Basic Factur-X helpers round amounts to 2 decimals, unit prices to 4, and percents and quantities to 2, all with RoundKind.Arrondi360. The comments already describe this as half-up, with 5.555 becoming 5.56. The Extended profile does the same work with Standard. Cash register entry uses Auto, the breakdown check and the VAT "LePlusProche" case use Nearest, and the loan screen uses RoundHalfUp. The enum has piled up synonyms, and a reader cannot tell whether they really differ. The cleanup settles on three names: RoundOff for nearest, RoundDown for truncate or floor, and RoundUp for ceiling. Here I switch all four Basic call sites to RoundOff and keep the precision arguments and the trailing + 0.00m as they are, so the XML scale stays the same (12 still prints as 12.00).

This relies on RoundOff behaving like Arrondi360 for these inputs. I still need to check that in the Round implementation, especially how it handles negative midpoints such as credit note amounts, and how Floor and Truncate differ on negatives now that both map to RoundDown. Other call sites move too, and the old enum members either go away or need checking across the rest of the solution. A test should pin the outputs: 5.555 gives 5.56 as a percent, 12 gives 12.00 as an amount, a 4-decimal midpoint rounds up, and a negative midpoint keeps its current result.